In the native ad request path of IMobileNativeAdWrap, the result handler passed to the i-mobile plugin's getNativeAdData is stored in a local named `cx`, which says nothing about its role. Give it a descriptive name so the request code is easier to read and maintain, with behaviour left exactly as it is.

Today the wrapper builds an IMobileNativeAdParams with requestAdCount set to 1 and nativeImageGetFlag set to true. It then defines a lambda over IMobileNativeAdObject[] that, when the array is non-null and non-empty, increments adIndex and keeps adArray[0] in nativeAdData. That lambda sits in a local called `cx` and is handed to IMobileSdkAdsUnityPlugin.getNativeAdData along with sid, the params and false. The name `cx` is unclear, and a reader has to work out that it is the completion callback.

I'm renaming it to `callback` because that is what it is to getNativeAdData, and other names like onLoaded would suggest more than the code does. The rename touches only the declaration and the single call site in this method. The lambda body, the params and the else branch that calls start(sid) all stay the same. Nothing outside the method can see this local, so there is nothing else to update. There is no behaviour change to test. Compiling and running an existing native ad load to confirm nativeAdData still fills is enough.